The database monitoring agent's Core always opens its web service host when it is constructed. Callers such as tests or embedded use need to build a Core without opening that host, for example to avoid binding a listener. Ordinary callers' behaviour must not change.

Right now the Core constructor builds a ServiceApi and always calls StartWebServiceHost on it, inside the try block. Anyone who only wants a fully initialised Core, with the source manager and settings wired up, ends up with a live web host too. I'll add an optional boolean to the constructor that defaults to true and pass it through to StartWebServiceHost. The default means existing call sites compile and act as before. I still build the ServiceApi either way, so the rest of the object is set up the same and the host just isn't opened.

StartWebServiceHost is probably on the base class, so its signature has to take the new argument. Other subclasses that call it probably need a look too, and the parameter there should probably default to true as well. Whatever shutdown path closes the host has to cope with a host that was never opened. A test should pin down two things: a Core built with false leaves the host unopened, and the default still opens it.